When the CC3D hardware executor cancels or stops, the write that returns an output to its previous state can be abandoned partway because it obeys the stop token. That leaves a DO flag stuck at its forward value. The return write must always complete, even after a stop, so hardware is not left in a changed state.

ApplyAndVerifyAsync sends a SetSpecificDoFlag frame through OutputCommandAsync, then calls UploadAsync, then VerifyOutputCoreAsync. It is used both for the forward write and for the returning write. The send and the upload both take stop.Token. When a stop is requested, stop.Token is probably already cancelled by the time the return runs, since the return is most likely what stopping triggers. So the restoring write gets cancelled before it reaches the device, and the output stays set. A forward write should still be cancellable. The return is cleanup and must not be.

The smallest fix is to choose the token from the existing returning flag: CancellationToken.None when returning, stop.Token otherwise. Making the whole method ignore cancellation would let a stop hang on a forward write. I still need to check that the transport has its own timeouts, so an uncancellable return cannot block forever. A test should cancel stop and confirm the return frame is still sent and uploaded, and that a forward write under a cancelled token throws.